The HTLS test is flaky. It starts the server with Listen, and again after Resume, then right away asks for X with HTLC and reads the value at index 2. The server comes up asynchronously, so that first request can arrive before the server answers. The test should wait for a real reply before checking that X is 3 1 4.

Right now the test calls Quad.HTLC with GetVar X straight after HTLS Listen, and again straight after Resume. It takes Pick(2) of the result without checking it. The server runs on its own task, so an early request probably gets back something that is not the full reply. Then Pick(2) either fails or returns the wrong values. Nothing in the test guarantees the listener is ready when the client first calls.

I'll put the request in a small local function that retries. It sends GetVar X and, whenever the result's Nelm is below 3, sleeps 50 ms and tries again, for at most 100 attempts. After that it returns Pick(2).IntValues of the last reply. Nelm below 3 is my sign of an incomplete reply, since a full one needs at least three elements for Pick(2) to work. I prefer a bounded poll to a single fixed sleep: it is fast when the server is quick and still gives up in the end. If the limit runs out, the assertion or Pick fails, so a real outage still shows up. Both checks, after Listen and after Resume, use this helper. The Pause step, which expects the POST to throw, stays as it is.